In the ColorClone component, the two handlers that pick a new colour for a colour-clone bubble use placeholder local names, `list` and `num`. When reading the code you have to work backwards to see that one holds the candidate colours other than the bubble's current one, and the other is the colour just picked. This slows down anyone touching the bubble recolouring logic. Please give these locals names that say what they hold, in both `OnColorCloneChanged` and `OnColorCloneChanged1`. Gameplay must not change at all: same candidate filtering, same random choice, same sprites, same object names.

Both handlers follow the same pattern. They read the block's current `typeID` and collect every id that differs from it. `OnColorCloneChanged` takes its ids from the `idListOnScreen` argument. `OnColorCloneChanged1` ignores that argument and reads `LevelInfo.instance.usedIDs`. Each returns early if the collection is empty. Otherwise it picks one entry with `Random.Range(0, count)`, which has an exclusive upper bound for ints, and applies it. The picked value goes into `bubbleManager._BubbleType`, drives a switch that swaps the sprite (and, in the first handler, toggles the matching idle child under `ball_shine`), and becomes the new `typeID` and part of the transform name `"block-" + value + "(Clone)"`. The generic names `list` and `num` hide all of this intent.

I'll rename `list` to `otherColors`, since it holds exactly the colours other than the current one. I'll rename `num` to `newColor`, since it is the colour the bubble becomes. That pair makes the filtering loop, the early return and the switch read naturally. I considered going further: pulling the shared filtering and picking into a helper, or merging the two near-identical switches. That would change the structure and widen the review, and the handlers differ in their id source, in the "Board" parent check that only the first one has, and in the child-activation step. So I'm keeping this to a pure rename in both methods.

Behaviour has to stay byte-for-byte equivalent. I'll replace every use of each local consistently, including the `Count` checks, the index expression inside `Random.Range`, the `_BubbleType` assignment, the switch subject, the `typeID` assignment and the string concatenation for the name. Missing a single use would either fail to compile, which is harmless, or read an unrelated identifier if one of the same name existed in scope. Neither `otherColors` nor `newColor` clashes with other locals here (`typeID`, `rowID`, `columnID`, `bubbleManager`, `transform`, `item`, `i`). The rename also leaves alone the local `transform`, which shadows the component's `transform` property.

Nothing outside these methods refers to the locals, so no other file needs touching. Whatever subscribes these handlers, and the strings `"Board"` and `"block-"`, stay as they are. The edge cases are unchanged. When the only id available is the current colour, the handler still returns without modifying anything. A picked id outside 1 to the last case still skips the sprite swap but still updates `_BubbleType`, `typeID` and the name, as it does today.

For verification, a compile plus a play-mode check is enough. Trigger a colour-clone change and confirm the bubble gets a colour different from its previous one. Its sprite should match the new type, `typeID` and the object name should reflect the same value, and with a single colour in use the bubble should stay untouched. Any existing tests around colour-clone behaviour should pass without modification.